Doc comments across the shared models cite architecture decision records, such as "ADR-035", "ADR 0004" or "ADR-0039". Readers of the models cannot resolve these references, and they go stale as the decisions evolve. Each summary should explain itself without the ADR citation. Its meaning and all other references, such as legal paragraphs or invariant labels, stay intact.

In this file the summaries on Befundbereich, the Sprungziel type and Befundobjekt each carry an ADR tag. The references are "ADR-035" and "ADR-036", each sitting in a parenthetical, once beside 'hier springen'. The remaining sentence already carries the meaning: a Befund only justifies conclusions inside its Bereich, a Sprungziel is a typed address and deliberately not a 'navigierbar' boolean, and a Befundobjekt has no EF dependency. So I drop only the tag and its punctuation, keep the dash and the sentence flow intact, and touch no code.

The same cleanup goes through the other shared-model files too: the Reservierung models, the Inventur rules, Stornofolge, and the EÜR/AfA types. Edge cases matter there. Some parentheticals mix an ADR with real content, such as "§11 EStG", the EuerVermoegenseinheitAbgang name or "durable-contract", and those parts must stay. Where a tag closes a sentence, the wording needs reflowing. "INV-2" is an invariant label, not an ADR, so it stays. This is comment-only, so no behaviour changes. A build plus a search for leftover "ADR" mentions is the check.